The LandXML import and export code for storm sewer pipes, nodes, outfalls and links repeats the same explicit downcast to LandXmlDataElement every time it reads or writes an attribute. Sometimes an IField is cast to IField when it already has that type. The casts make these loaders noisy and hard to read, and they hide what each line does. I want the redundant casts gone everywhere, with unchanged import and export behaviour, so the mapping code is easier to maintain.

Right now the pipe importer reads pipeShape, height, widthTop, widthBottom, numberofbarrels and isculvert by casting LandXmlElement to LandXmlDataElement before calling GetValue. The export loaders do the same on LandXmlDomElement before every SetValue, for inverts, material, mannings, slope, pipeShape, coordinates, hasCenter, pntlist2d, refStart and refEnd. The outfall loader also casts setToGround to IField, though it is declared as IField already. Since the calls compile without the casts on these properties, the properties probably already expose GetValue and SetValue through their declared type. That makes the casts pure noise.

I could add a typed helper property on each base class and route calls through it. But that adds a name for no gain when the declared type already does the job. The simpler fix is to drop the casts at each call site. The value casts such as (double), (int), (bool) and the PipeShape enum cast stay, because they unbox the returned object. The existing comment that these casts throw on a missing attribute still applies. I also have to check that every GetValue or SetValue overload resolves to the same member without the cast. If the declared type had a different or hiding overload, behaviour could quietly change. The other loaders that follow this pattern need the same sweep.

Behaviour should not change, so existing tests are the main guard. A round-trip test that exports a pipe, node and outfall and imports them again should pin down the inverts, slope, pipeShape, barrels and isCulvert values.